Both the command menu item and the submenu item decide on their own whether a group start needs a separator before it. Each repeats the same check and keeps its own copy of the separator flag. This rule should live in one place, so the two item kinds keep agreeing on when a separator appears. The visible menu should stay the same.

Right now the command item's append path and SubMenu's append path both check m_beginGroup together with Module1.GetMenuItemCount(hMenu) being greater than zero. When both hold, each calls Module1.AppendMenuW with MF_SEPARATOR, and each class declares its own MF_SEPARATOR constant of 0x800. If someone later changes the rule, for example to avoid two separators in a row, they would have to update both places. Missing one would make the item kinds behave differently.

I'll move the rule into a single internal static helper on ContextMenu, AppendGroupSeparator(hMenu). It owns both the item-count check and the separator constant. The callers keep only the m_beginGroup test, and both local MF_SEPARATOR constants go away. The command item still needs MF_GRAYED and MF_CHECKED, so those stay. Behaviour should not change. A test should pin down that a group start on an empty menu adds no separator, and that a group start on a menu that already has items adds exactly one, for both command items and submenus.